The helper that keeps the user's password and auth token protected stores them in the same app settings entries, Password and AuthToken, that other code uses directly. The two uses overwrite each other. Each should keep its own value so sign-in and the conference-room flow behave predictably.

Right now ProtectedStorageHelper.Password and AuthToken read and write ConfigManager.AppSettings.Password and AppSettings.AuthToken through Protect and Unprotect. Any code that touches AppSettings.Password directly, such as the conference-room sign-in path that clears the password, probably acts on the protected blob, or on a value the helper then fails to unprotect. I'll give the helper its own settings, ProtectedPassword and ProtectedAuthToken. That leaves Password and AuthToken as plain settings for the code that uses them. The other option is to send every direct caller through the helper, but that changes what those callers store and read. The AppSettings definition needs the new entries, and every direct user of the old names still needs a check.

The conference-room test has to follow the split. It still seeds the helper's username and password, and it now also seeds AppSettings.Password with "secret". It then waits until that plain setting, rather than the helper's value, is empty after sign-in. That checks that the conference-room flow clears the setting it actually uses. The session, device and missing-Authorization assertions stay as they are.